The nested coroutine class `bn` in the `LogicOfScene100` logic does not build. Its per-frame step reads and writes resume state and a current value that are never declared. The class also lacks the enumerator and disposal members it promises. The scene's frame loop needs to compile and run like its sibling coroutines.

Right now `bn` only holds the frame step. That step sets `vx` to null and `vw` to 1 and yields each frame, so it resumes on the next one. Nothing in this part of the partial class declares those fields, the owning `LogicOfScene100` reference, or the `IBlocklyLogger` scope, and the interface members are missing. I could rewrite it as a plain `yield` iterator method. Some factory methods in the logic class are moving that way. But `bs` in the sibling logic is being completed as a hand-written state machine, so I follow that shape here to keep the coroutines uniform and leave `MoveNext` untouched.

I declare the state, current value, public owner and private logger fields. I add a constructor that takes the initial state and an empty `Dispose`, since the step probably holds no resources that need cleanup. Both `Current` getters return the same value, which the step sets to null before it yields. `Reset` throws `NotSupportedException`. A test should pin down three things. Starting in state 0 gives `MoveNext` true with a null `Current`. Later calls keep yielding. `Reset` throws.